The test helper that signs into the desktop client always uses the demo user, and it only fills the client-server box. That means a test cannot sign in as a broker, and a broker's login form has its own server field that stays empty. Broker-only behaviour, such as the executions pane totals, therefore has no way to be tested end to end.

Today ClientSession.SignIn makes a frmLognew and reaches its controls by reflection. It writes the fixed "demo"/"demo123" into txtUserName and txtPassword, puts 127.0.0.1 in cboClientServer, sets txtPort from httpPort, and then invokes cmdok_Click. Every caller signs in as the same client. I now need a test that signs in as a broker ("broker"/"broker123") and checks that the executions pane fills and shows its totals. UCZ_ExecutionsTotals.DoCalcs only fills those totals for brokers.

I'll add optional user and password parameters that default to the demo pair, so existing callers stay as they are. A broker's login form probably takes the server address from txtServerIP rather than cboClientServer, so I'll also set that field to 127.0.0.1. Setting it for a client sign-in should do no harm, though I still need to check that frmLognew ignores txtServerIP when the user is a client. The new broker test runs in its own domain and pins the result down: after signing in as the broker and placing one filled order and one pending order for client 1001, the pane should list only that client's executions with matching totals.